The loop that merges child media flags into each paper names its frame variable `vvvf`. The name says nothing about what it holds, so the HasV/HasA merge logic is hard to read and review. The loop variable should get a descriptive name. The same cleanup of cryptic lambda and local names is wanted across related export code. Behaviour must not change.

For each paper in Mediaframeparas.MediaPapers, the loop first copies CalCuteDuration into CalCuteDurationPlus. It then walks the paper's Frames and looks for a child in ChildMediaframeparass whose mettshort + Filename + ".mov" equals the frame's FilePath. On the first match it ORs the child's HasV and HasA into the frame and ORs those into the paper, then breaks. Audio is forced false when format is ".gif". The logic is fine. The problem is the name `vvvf`, which hides that this variable is the frame being updated. I'll rename it to `frame`, which fits its MediaFrame type and reads naturally in the lambda comparison and in every assignment.

I'm doing a plain rename only, not a restructure such as pulling the merge into a helper. Keeping the break, the ".gif" condition and the order of assignments unchanged makes the edit easy to check as behaviour-neutral. Nearby names like `childFrame` and `paper` don't clash with `frame`, but I still need to confirm no other `frame` identifier sits in this scope. The matching cleanups elsewhere (`ggg`→`stop`, `ppp`→`container`, `sdp2`→`paperitem`, `rrr`/`rr`→`contentRateX`/`contentRateY`, and others) go in together. Existing tests should pass unchanged; no new test is needed beyond confirming the build and that the merged HasA/HasV results are the same.